In the loop in UIActiveUnchar that builds one entry per configured dungeon, the new Item_ActiveUnChar is held in a variable with an unclear name, ts. Give it a name that says what it holds, with no change in behaviour, so the loop reads clearly.

The loop clears items and then runs once for each entry in miscConfig.mjInfos. Each pass instantiates objOrg, takes its Item_ActiveUnChar component, adds it to items, parents it under objOrg's parent, sets its localScale to Vector3.one and calls SetData with the matching info. The local holding the component is named ts, which says nothing about what it is. Calling it item matches the element type of the list and the class name. The same kind of local-name cleanup is going into the goods tip windows. There, itemInfo becomes levelInfo, bounds1 becomes bounds, s becomes strProp, and IsEquip becomes nWornCount.

Only the name changes. The order of the calls, the parenting, the scale and the data binding all stay the same. The comment after the loop still holds: with no configured dungeons the loop does not run, nothing is selected and canEnter stays false. Inside the loop, item does not shadow any other name in the method, so the rename cannot change which variable is used. No test is needed beyond checking that the project still compiles and the window still fills its list.